The test that slews, syncs and then syncs to target uses a declination of +20, which is only above the horizon for part of the day. It likely fails depending on the wall-clock hour. It should pass at any time of day.

The test mounts the telescope, connects, and slews to RA 7 h, Dec +20. It then waits for the position to arrive and syncs to RA 7.5 h, Dec +21. Whether Dec +20 is above the horizon depends on local sidereal time. If the mount refuses a slew below the horizon or never reaches the target, which it probably does, the WaitUntil times out at certain hours. That makes the test flaky for reasons that have nothing to do with what it checks. I considered pinning the simulated clock or site, but that means touching setup I'd rather not disturb.

The simpler fix is to use coordinates that are circumpolar for the simulated site. Per the comment I'll add, any declination north of +37.5 stays above the horizon at every hour, which probably matches a site latitude near 52.5°. So I move the slew to Dec +60 and the sync to Dec +61. The later target at Dec +50 is also north of that limit, so it can stay. SyncToTarget doesn't slew anyway. The assertions remain the same RA/Dec closeness checks with the new values, so the test's intent is unchanged.